When the test run has no display, the helper that starts the shared UI thread never returns. If the thread can't create its window, the whole run hangs on the wait. It should fail at once with the real cause, so a broken environment is obvious instead of looking like a stuck test.

Right now CrearHiloUI starts an STA background thread. That thread creates a Control, forces its Handle, sets the ManualResetEventSlim and then calls Application.Run. The calling thread blocks on listo.Wait() with no timeout. If creating the Control or its handle throws, for example because there is no display, the exception kills the background thread before Set is reached, and the caller waits forever.

I'll wrap only the creation in a try/catch and keep the exception in a captured local. The event must be set on both paths. Application.Run should only be entered when creation worked. After the wait, the caller rethrows as an InvalidOperationException with the original exception as the inner one, so the real cause stays visible. I prefer this to adding a timeout on Wait, because a timeout would still delay the run and would hide why it failed. Setting the event after the try also covers any exception type. A check worth making: on a normal machine the helper still returns a live control whose handle exists, so the other tests keep working.